Gimmick scripts compare and set their phase with bare numbers. 98 means waiting to be triggered and 99 means finished or closing. This file already uses a named PHASE_FALL beside these, so the numbers are hard to read and easy to get wrong. Phase handling should read by meaning, consistently across gimmicks.

Right now this rock gimmick calls SetPhase(98) after resetting the rock to f_initPosition once GetPhaseTime() reaches 15. It calls SetPhase(99) in its other branch. The collision handler only reacts to a character when GetPhase() == 98, and IsActivated checks PHASE_FALL or 99. Mixing a named phase with raw 98 and 99 hides the intent. Those same numbers also appear in the other gimmick scripts, so they are really shared states with an implied meaning.

I'll refer to them as PHASE_WAIT and PHASE_CLOSE. The rest of the gimmicks need the same substitution so no raw 98/99 is left. Where 0 means a specific state, such as attack or shake, it gets named too. These constants probably belong on a common base class, but that still needs a look. Behavior must not change. The constants have to keep exactly the values 98 and 99. A check should confirm that waiting, triggering on character contact, and IsActivated still behave as before.